Error messages in the SOQL query builder still go through the old Messaging.Notifier.ShowError call. The rest of the add-in is moving to the shared logger in the SalesforceDLForExcel.Logging namespace. The errors involved cover a missing worksheet, a bad cell reference, an empty cell reference and unexpected exceptions. These should go through the same error path as everywhere else so that users get consistent dialogs. The existing behaviour should stay: a query whose cell substitutions fail still returns null and does not run.

Right now SoqlQuery reports its failures with Messaging.Notifier.ShowError. This happens during cell-reference substitution: when the worksheet named in aRange[0] cannot be found, when reading the cell range throws, when the resulting stemp is empty, and in the outer catch blocks that show ex.Message. In each case it then returns null. The other files switch to Logger from SalesforceDLForExcel.Logging, with ShowError for user-facing errors and LogException/WriteLog for log-only entries. This class should follow them rather than keep a second notification path. Whether Messaging.Notifier remains usable or is being retired still needs a look.

The change is mechanical. I add the using for SalesforceDLForExcel.Logging and replace each Messaging.Notifier.ShowError call with Logger.ShowError, keeping the same message text and the empty second argument. Every message here is meant for the user, so ShowError is the right choice. I don't want to use a log-only call like WriteLog, because that would quietly hide a failed substitution. The control flow stays exactly as it is. Each error branch still returns null, and as the existing comment says, callers must check for null rather than expect a partial substitution.

One edge case worth noting is that the bad-reference and empty-value messages use wksTemp.Name, so they assume wksTemp was found. That is unchanged. A test should check three things. First, a missing sheet, an unreadable range and an empty value each produce one Logger.ShowError with the expected text. Second, each of those cases returns null. Third, a valid reference still substitutes its value.